The forward curve history table in RS_SDFDer declares a "GC" column that the aaAAAFwdCurveHst data does not have. The table's column list should match the real result set. A mismatched schema can break loading or binding of forward curve history on the screens that use it.

The aaAAAFwdCurveHstDataTable constructor passes a name and type for each column to the FendarenDataTable base. That list includes "GC" as a String between "Day" and "Offer". The aaAAAFwdCurveHst data probably has no such field. The fix is to drop "GC" from the list and leave the other columns, their order and their types as they are. The order matters because other tables' column lists are being reordered to match their sources. If the row class has a GC property, it should go too, because otherwise it would read a column that no longer exists. I still need to check for that, and for any code or grid layout that refers to "GC".

I am not renaming or retyping anything else. The other fields look right, and related tables are being aligned in the same targeted way. A test should fill this table from forward curve history and then check two things: that every expected column loads, and that the table's schema contains no "GC" column.